Several places in the chart data code call library helpers through unclear, hash-like member names. They are used to load resource strings such as the graph file extension and the "first column not Y" error, and to compare strings. Other places clamp values through the VCL Math unit rather than the standard .NET one. This makes the code hard to read and review, and it ties simple min/max work to an extra dependency. The calls should read plainly and behave exactly as before.

In this file the resource-string lookups for LraConstants:FIRST_COLUMN_NOT_Y and LraConstants:GRAPH_EXTENSION go through Borland.Delphi.Units.System.__n1ed976cf218efd4876055e6d. The arguments are a type and a "Unit:NAME" key, so it is plainly a resource-string loader. I'll call it by the readable LoadResString name with the same arguments. The related files use the same member for other constants, use __n5c13c701d68c16d38d30a747 for what is clearly a string comparison (CompareStr), and have interface and class aliases spelled the same opaque way (IPersistentVirtuals, TClass). They should all be renamed together so nothing mixes the two spellings.

The overlap computation sets FromTime and UntilTime with Borland.Vcl.Units.Math.Max and Min over doubles: graph 0..600 and result 100..900 give 100..600. System.Math has double overloads, so I'll switch to global::System.Math. The global:: prefix avoids any clash with Borland or other System namespaces. One case still needs a look: whether the VCL Max/Min treat NaN the way System.Math does, because a NaN bound would now spread NaN.

Elsewhere an int Max clamps the table width to zero or more. Its comment gives "500" becoming 480 and "10" becoming 0. That call moves to System.Math as well. A using of Borland.Delphi.System in one file probably becomes unused and can go. Tests should check that each resource key still resolves to the same text, that the time overlap still gives 100..600 for that example, that the width clamp still gives 480 and 0, and that a template name that differs still frees the cached count chart.